The free memo input form shares its name with the free memo record that the domain model exposes, so calendar code that touches both is ambiguous and hard to read. The dialog should have a distinct name, and every calendar screen, for both riyou and helper, should open it unchanged.

Today this calendar screen opens the memo editor by constructing FreeMemo with 'r', riyId, theDay and either 0 (for the day-less cell, DayIndex -1) or e.DayIndex. The helper screens do the same with 'h', and some callers pack the cell number into yyyymm. The trouble is that the model behind the editor, FreeMemoEx, exposes its record through a member also called FreeMemo. A form class of the same name probably clashes with that member. I could paper over this with a using alias, but that only hides it at each call site. Renaming the form to FreeMemoDlg makes it plainly a dialog and leaves FreeMemo to the data.

The constructor keeps the signature (type, hrid, ymc, day = 0). That default matters because one riyou caller passes only three arguments. Every construction site in every screen has to switch at once, and the old form and its designer files have to go so the build stays consistent. A test should check that both entry points here still open the dialog and refresh on OK. It should also check that saving a new empty memo does nothing, and that clearing an existing memo still saves.